When a project's embedded input files carry paths written under Mono, with forward slashes such as "/home/u/data/b.dat", they are not extracted properly. The file name is found by looking only for a backslash. With no backslash in the path, Mid raises and the function returns False. Extraction should work for stored paths that use either separator, so that projects saved on Mono can be opened elsewhere.

At both places where a stored file is written back out, fname is taken with Mid(orig_fp, orig_fp.LastIndexOf("\") + 1, orig_fp.Length). LastIndexOf is 0-based and Mid is 1-based, so fname keeps its leading backslash, and that is why ofp joins dirName (or fileNamePrefix) and fname with no separator. A path written under Mono holds only slashes. LastIndexOf then returns -1, Mid gets a start of 0 and raises, and the function returns False. I'll switch to LastIndexOfAny("\/".ToCharArray). For a Mono path, fname then keeps a leading slash in place of the backslash, and ofp still has a separator in that spot. Windows accepts a forward slash there. I expect Mono's IO maps the mixed separators as well, but that still needs checking.

I am not normalising the separators in the stored fullPath, because the same value is probably compared or shown elsewhere. Changing only how the name is split keeps this fix local. A path with neither separator still makes Mid raise, as before, and I'll say so in the comment. Mixed paths take whichever separator comes last, which is the right split. The second call site, the InputFiles_FromPRJfile branch, needs the same change. A test should extract a project whose fullPath values use slashes and check that each file lands under the expected name with its bytes intact. It should also check that backslash paths behave as before.